The message dispatch switch in netManager is hard to read because many of its local variables have opaque names such as gsss, smiuc, smisc, heda, stmp, rcres and rcdres. Anyone reading the mobile binding, SMS code, verification use, floating message/rank switches, coin award and real-name certification cases has to trace each value back to its table key to learn what it holds. These locals should get names that say what they contain. Behaviour must stay exactly the same: the same keys read, the same callbacks called, the same tips shown.

The big switch over MSGENTITY_TYPE pulls values out of the incoming table and hands them on. In several cases the locals that hold those values have cryptic names. In the MSGENTITY_TYPE_SendSMSCodeState case, table["state"] goes into gsss. In UseChecked it is smiuc, and in SMSCodeState it is smisc. SHOWMSGANDRANK stores table["obj"] in heda. The coin award text is stmp. The two real-name cases branch on rcres and rcdres. The MobileNum case uses num for something the key itself calls "mobile". None of these names says what the value means, and the reader has to look at the key every time.

This is purely a readability problem, so I plan to rename and nothing else. The new names follow what each value is. The mobile string becomes mobile, matching its key. The SMS send state becomes smsState, the verification-use state useState and the goods/SMS code state codeState. The three-element show array becomes switches, since its entries set ShowMsg, ShowRank and ShowLotto. The parsed coin text becomes coinText. The two real-name results become codeResult and infoResult, because one answers the code request and the other the info submission.

I could also restructure, for example turning the if/else chains on codeResult and infoResult into nested switches, or pulling each case into its own handler method. I am leaving that alone. Those changes would alter the shape of the code and make the review harder to check for sameness, and the need here is only that the names make sense. Some other short names stay, such as smi in the BindMobile case, and mailid, jjhid and temp. I am keeping the rename to the values the task lists.

The main hazard is scope. All case bodies in a C# switch share one declaration space unless they are braced, so each new name must not collide with a local declared in any other case of this switch. I need to search the rest of the method for mobile, smsState, useState, codeState, switches, coinText, codeResult and infoResult before settling on them. If one of them is already taken, the compiler will report it, but a check up front avoids that. switches is also close to the switch keyword. It is legal as an identifier, but worth a second look for clarity.

Every use of each renamed variable has to follow, or the method will not compile. In UseChecked the state feeds both the -1 guard, which skips reading mailID, nordetiaID and nickName, and the HandleUseVerificationCode call. The realNamecode result is compared against 1 to 4. The realResInfo result is compared against 0 to 5, with the 4 branch reading realResInfo[1] as a string. Each of those comparisons must still use the same variable and the same constants. The coin parsing keeps its Split('=')[1] and semicolon removal, and the comment describing it still holds.

No test should need to change. If I can drive this switch with fake tables, the useful checks are that a UseChecked state of -1 still calls HandleUseVerificationCode with 0, 0 and an empty string, and that the real-name result codes still show the same tip text. It is also worth checking that a coin award of "x=250;" still adds 250.